TileCanvas has small bits of noise that make the tile-set logic harder to read than it needs to be. The bounds checks against tileSet cast its Length to int even though it is already an int, and the next-tile preload copies its index into a throwaway local before starting the coroutine. The cleanup should keep behaviour exactly the same.

In TileCanvas, GetCurrentTileSet clamps currentTileSet against (int)tileSet.Length. The reset path sends currentTileSet back to 0 when it is at or past (int)tileSet.Length. The end-of-route check compares currentTileSet+1 against (int)tileSet.Length before it sets endReached and fuses pivots 1 and 2. The casts are redundant because an array's Length is already an int, so they only suggest a conversion that isn't there. Likewise, the async preload assigns nextIdx to a local loadScene and passes that to AdditiveLoadNextTile, and loadScene is used nowhere else. I'm dropping the casts and passing nextIdx directly.

The main risk is changing a comparison by accident, so I'll keep every operator and bound as it is: >= stays >=, Length-1 stays the clamp value, the +1 on the end-of-route check stays, and the tileSetAsyncScenesLoaded[nextIdx] early return still guards the coroutine start. I'm not touching anything else. The ordering around ForceMap, the loop-ended logic and the coroutine body stay as they are. The same tidying is happening in PlayerCostume and PivotContainer, so there are no interface changes to follow up on. Any test would check equivalence. An out-of-range currentTileSet should still clamp to the last index in GetCurrentTileSet and reset to 0 in the other path. The final set should still report endReached. An already-loaded next index should still skip the load.